When a card limits request item is selected and its handling fails, the exception escapes from a fire-and-forget async lambda and is never reported through the app's normal error handling. Failures here should reach the global exception handler, so users see the usual error treatment and the app doesn't risk crashing silently.

RequestItemSelected is a plain MvxCommand whose handler is an async lambda awaiting onRequestItemSelected. The command is synchronous, so nobody awaits that lambda, and an exception thrown inside it has nowhere to go. The doc comment already admits the exceptions are not caught. I could turn this into an MvxAsyncCommand, as ReloadView is, but the property is virtual and typed as ICommand with a generic parameter. Overrides and bindings probably depend on that shape, so I'd rather leave the command type alone. Instead I'll wrap the await in a try/catch for Exception inside the lambda and pass the exception to HandleException(true), which appears to be the project's route to the global handler.

I also need to change the summary comment to say that exceptions now go to the global handler. Overrides of RequestItemSelected in subclasses still need a look, since they won't pick up this wrapping. A test should confirm that a fault thrown from onRequestItemSelected goes to the handler instead of escaping the command.